The certificate extension class exposes GetDnsNames, GetIPAddresses and GetUniformResourceIdentifiers for reading Subject Alternative Name entries. If the extension cannot be read, these calls let cryptographic exceptions escape. Callers such as console or UI code that only want to display certificate details then have to wrap each call themselves. I want non-throwing counterparts for these three lookups. Each should return null both when the extension is missing and when it cannot be read. This matches the other "safe" accessors the library already offers for certificates.

The three getters in this extension class look up the Subject Alternative Name extension on an IPkiCertificate. If the extension is absent they return null. Otherwise they wrap its list (DnsNameList, IP address list, UniformResourceIdentifierList) in a new StringCollection. Reading the extension can still fail with a cryptographic exception when the certificate data is malformed, and nothing catches it here. That is a poor fit for code that only presents certificate information and should not fail because one field is unreadable.

The library already has a pattern for this. CryptographyUtilities.SafeCryptographicFunction is used on the sibling extension class to give a non-throwing Extensions accessor, and it is also used for the overview and public-key-type strings. So I'll add SafeGetDnsNames, SafeGetIPAddresses and SafeGetUniformResourceIdentifiers. Each one checks the argument with Always.RequiresNotNull and then delegates to the existing getter inside SafeCryptographicFunction. This file needs a using for the Utilities namespace.

Unlike the string accessors, I don't pass a fallback here. A null result already means "no such extension", so failure can collapse to the same value and keep the return type StringCollection?. Returning an empty collection instead would blur "extension present but empty" with "couldn't read". The annotations stay CanBeNull and ItemNotNull, the same as the underlying getters.

Not everything is swallowed. A null certificate still fails fast through RequiresNotNull, because that is caller misuse rather than a cryptographic problem. Whether SafeCryptographicFunction catches only cryptographic exceptions or something broader still needs a look, and the doc comments should describe its actual behaviour.

Tests should cover four cases. A certificate with SAN entries returns the same lists as the non-safe getters. A certificate without the extension returns null. A certificate whose extension throws while being read returns null instead of propagating. A null argument still throws.